When a trimmed TextBlock's text changes after it has loaded, its overflow tooltip goes stale. The tooltip stays if the new text fits, or is missing if it no longer fits, until the next resize. The tooltip should follow the text as it changes.

Right now the attached-property callback wires the TextBlock's Loaded and SizeChanged events to UpdateToolTip. Width only settles after layout, so load and resize are the moments it checks. A bound Text that changes while the element keeps the same size fires neither event, so the tooltip decision is left from the old text. TextBlock has no TextChanged event, so I use a DependencyPropertyDescriptor for TextBlock.TextProperty and AddValueChanged with a single EventHandler instance. AddValueChanged holds a strong reference to the handler and so to the element. To avoid leaking, I subscribe in Loaded and unsubscribe in Unloaded. I also remove before adding in Loaded, because Loaded can fire more than once, for example when the element is moved between parents. That stops handlers from stacking up.

The SizeChanged wiring stays as it is. A test should change Text on a loaded, fixed-width TextBlock, once from fitting to overflowing and once back. It should check that the tooltip appears and then clears. It should also check that an Unload/Load cycle leaves only one subscription.